No test checks that a copied row can be pasted over another row. A user copies a row on a detail screen, moves to a different row and pastes. The target row should take the copied values and the form's total should be recalculated. This needs pinning down. The screen tests also each build their own way of reaching into the window. They read its data through a private field, poll with timers to answer dialogs, and read button state from the old toolbar component. These tests should drive the window the way a user does, through one shared set of helpers.

Today the screen tests get at the return's data by calling MainWindowTests.Field<DataManager>(form, "_dataManager"), a reflective read of a private field that is repeated in almost every test. Row commands go through a local Edit helper. It looks for a drop-down item titled "編集" on the form's ToolStrips and clicks a child by text, searching only that one level. Enabled state comes from a separate local helper that reads the Infragistics UltraToolbarsManager field "Toolbars" and its SharedProps.Enabled. The 摘要 test answers Dialog_TekiyoGakuMeisai with a Timer it creates itself. The Timer polls Application.OpenForms and stops only once the dialog appears, and it is never disposed.

Other test classes already have their own versions of this plumbing. The import tests have a Run/Show pair, and the print tests have a Shown method with its own timer. That is why I want one user-level helper set rather than a fourth copy. MainWindowTests is gaining Tool(form, text), which returns the ToolStripItem found by a recursive search over every strip, with Click built on top of it. Reading Tool(...).Enabled can replace the Infragistics lookup, and Click can replace Edit, because it already descends into the drop-downs. Once that happens, this file no longer needs the UltraWinToolbars import. I should confirm that the ToolStripItem's Enabled follows the same state the old shared props did for 切り取り, 上書き属性の切り替え, 戻る and 次へ. It probably does, since Click already drives these same items. Data access becomes User.Data(form). The dialog becomes User.Answer(button.PerformClick, User.On<Dialog_TekiyoGakuMeisai>(...)), with the same body: set the first and seventh text boxes, then press AcceptButton.

One thing to check is that the texts Edit used, 行の挿入, 行を下へ移動, 行を上へ移動 and 行の削除, are unique across all toolbars. Edit confined its search to the 編集 menu, but Click takes the first match anywhere. If a toolbar button carries the same text, it presumably runs the same command, but I should look. The same applies to 行のコピー and 行の貼付, which the new test uses.

The new test, ARowCopiedIsPastedOverTheActiveRow, works on H06170_HOJIN. First it types 30 into C2 and 100 into C7 of the first row, then 200 into C7 of the second. Next it makes the first row's C7 current and clicks 行のコピー. Then it makes the second row's C7 current and clicks 行の貼付. Both rows should then read "30" and "100". The total H06170_T_2_1_1 should drop from 300 to "200". That proves the paste overwrites the active row instead of inserting a new one, and that calculation runs afterwards. Checking C2 as well as C7 shows the whole row is carried, not just the cell that was current.

At the end the test sets User.Data(form).Modified = false, as the 06290 and memo tests do. Without that, closing the disposed window would probably stop on a save prompt and hang the run. The row-delete test mid-edit, with EditingControl.Text = "7" before 行の削除, keeps its order unchanged. Only the way the command is reached changes.

The rest of the file is mechanical. Every DataManager D = MainWindowTests.Field<...> becomes User.Data(form), and every Assert.False/True(Enabled(...)) reads the tool's Enabled. The Edit and Enabled helpers and the Infragistics using go away. Each existing assertion stays as it is, so these tests still pin the same behaviour as before and now share the helpers with the import and print tests.